The flower mesh is skinned to bones and cannot be drawn yet. The GL draw-call wrapper has two gaps. It cannot upload an array of bone matrices to a shader uniform. Its vertex attributes can only be floats, but the flower's bone indices and weights are stored as four unsigned bytes per vertex. Both must be supported so skinned meshes render correctly.

Today the draw call has a Uniform overload for a single Float4x4, which goes through glUniformMatrix4f. Attrib always calls glVertexAttribPointer with DataType.Float, non-normalized, and uses the VertexAttributeType value as the component count. Those values were simply 1–3 floats. The skinned FlowerRenderer needs two more things. First, it must upload its whole _bones array in one call. I am adding an array overload that forwards to glUniformMatrix4fv with transpose false, matching the single-matrix version. Second, its bone-index and bone-weight buffers hold four bytes per vertex.

I am extending VertexAttributeType with Float4, UByte4 and UByte4Normalized, and adding UnsignedByte to DataType. This means the enum values no longer double as the component count for every type. Attrib has to special-case the two byte types. They pass 4 components and UnsignedByte, and set normalized only for UByte4Normalized, so weights arrive as 0–1 and indices as 0–255. Float4 still falls through as 4 floats. I am choosing this over a separate byte-attribute method because it keeps one call site shape for the renderers. A test should check that indices are not normalized and weights are, that a Float4 tangent keeps 4 float components, and that a location of -1 is still skipped for both new paths.